The `SaveGame.Load` parameters are misspelled as `logNewPerisentCreating` and `logWhenSourseIsNotFound`. Because callers pass them by name, the typos spread into calling code and make the API awkward to read and search. They should be spelled `logNewPersistentCreating` and `logWhenSourceIsNotFound`, with no change in behaviour.

`Load` takes two boolean flags. One decides whether to log that the save file at `fullPath` is missing, which happens when there is no `bundledSave` either. The other decides whether to log that a persistent block was absent from the save and got default data. Both parameter names carry typos: "Perisent" and "Sourse". Within this method, each name is read in only one place, so renaming them there is trivial and leaves the logic untouched. The log messages, checks and control flow stay as they are.

Renaming a parameter is a source-breaking change for anyone who passes it by name. The core startup code calls `saveGame.Load` with named arguments, so that call has to switch to the new names in the same change, or it stops compiling. Other callers probably exist and still need a search. The comment at that call site describes the flags in general terms, so it can stay. Nothing calls for a behavioural test. A successful build is the real check, and an existing load test, if there is one, should still pass unchanged.